The angle helpers on bci.AngleConverter have opaque names, iha and igz, so the radian-to-degree and degree-to-radian calls in the preset opcode handling are hard to read and easy to swap. The helpers should have names that state the conversion direction, and every caller should use them.

In the preset evaluator, case 0x08 takes Math.Atan2(core[1], core[0]), converts the result with iha and scales it by 65536. Cases 0x09 and 0x0A convert core[1] with igz, divide by 65536, and then multiply core[0] by the sine or cosine. The comment says the 65536 factor has to match across these cases. From how they are used, iha turns radians into degrees and igz turns degrees into radians. Nothing in the names says so, and a reader could easily pick the wrong one.

I am renaming them to RadiansToDegrees and DegreesToRadians. This is a rename only: the arguments, the 65536 scaling and the order of operations stay exactly as they are. The same helper is called in the Rendering2 ComputeAngle path, and MathUtil has a matching pair, apkn and apkm, that gets the same treatment. Every call site has to change together or the build breaks. A quick check still worth doing is that 0x08 round-trips through 0x09 and 0x0A and gives the same values as before.